Several identifiers in the puzzle code are misspelled: GetPuzzleDesription, a local desription, CanbeSelected on tiles, and IsVisble on the help panel. They make the code harder to read and search. The names should be spelled correctly everywhere, and puzzle behaviour should not change.

In this puzzle, GetPuzzleDesription overrides an abstract method on the shared puzzle base class. OnBookButtonClick in that base passes its result to PuzzleHelpPanelGui.Show. Here the method fetches the Puzzle2 localized text, fills the {count} placeholder with StartSettings.MatchCount and returns it. OnUpdate calls selectedTile.CanbeSelected(), and the tile class defines that as returning !Opened. None of this is broken. The names are just typos, so I am renaming them rather than adding correctly spelled aliases next to the old ones.

Since GetPuzzleDesription is abstract, renaming it means every override has to change at the same time, or the build fails. That covers this class, the mirror puzzle and probably other puzzles I still need to check. The same goes for callers of CanbeSelected and IsVisble, which the base class uses in Enable. The local desription gets renamed too. No test needs a new assertion. The help text should still come out with {count} replaced by MatchCount, and clicking a solved or opened tile should still do nothing.